When the message panel exists but is not in reversed-refresh mode, the drag-to-refresh "get more" indicator stays stale after a get-more call returns: its label and arrow do not update. It should then behave as it does when the panel is absent.

Right now `ChangeWhenGetMoreReturn` nests two checks. If `E.UICtrlGetMyMessagepanel.Instance` is non-null, it only does anything when `refreshResvers` is true. In that case it sets `getMoreLabel.text` to "下拉刷新" and lerps `getMoreUpAndDown.rotation` toward zero. If the instance exists but `refreshResvers` is false, both branches are skipped. The `else` fallback only runs when the instance is null, so the indicator is never reset in that case. That skipped case is the bug.

The simplest fix is to merge the two conditions into one `&&` check. Then any state that is not "panel present and reversed" goes to the existing `else` branch. I could add a separate `else` to the inner `if` instead, but that would duplicate the fallback body. The null check has to stay first so that short-circuiting keeps `refreshResvers` from being read on a null instance. Nothing else in this method needs to change. A test should cover three cases: a null instance and a present instance with `refreshResvers` false should both take the `else` path, and a present instance with `refreshResvers` true should still show "下拉刷新" and rotate the arrow toward zero.